The turnover figure read from balance-sheet row 1 is stored in a variable named `rFETF`. The name says nothing about what the value is: the cifra de afaceri (turnover), whether it comes from the full or the micro-entity table. Rename it so the method reads clearly and matches the `iProfNet`/`iPerNet` style beside it. Behaviour and output text must stay exactly as they are.

The method declares three integers and fills them from `VPB.tbBilant20`, or from `VPB.tbBilant20_micro` when `VPB.Entitate` is 3. Row 1 goes into `rFETF`, row 69 (or 8) into `iProfNet`, and row 70 (or 9) into `iPerNet`. `rFETF` is then formatted with "# ### ##0" into `letiesti`. The other two names follow an "i" prefix plus a Romanian abbreviation, but `rFETF` is unclear. Its "r" prefix even hints at a real number, while the value is an int from Convert.ToInt32. Anyone reading the later text-building code has to trace the name back to row 1 to learn it is the turnover.

I'll rename it to `iCifraAfaceri`. That keeps the "i" convention and states the meaning in the same language as the neighbouring names. This is a pure rename. The declaration, both assignments and the single use in `letiesti` all change together, and no logic changes: the same rows, rounding and formatting remain, and a missing row still throws. It is a local variable, so nothing outside the method depends on it. I still need to confirm there are no further references lower in the method before building. Existing tests or a manual run of the generated text should show identical output for a standard and a micro entity. That includes the "1 234 567" grouping and the "0" case.